The multi-column WBMultiIn/WBMultiNotIn extension overloads all forward to one shared internal helper. They tell it whether to include or exclude matching rows through a named boolean argument, but the call sites use different names for it across the extension files: "inverted", "keepDeleted", "modePositive". Some of these names mislead. "keepDeleted" has nothing to do with deletion, and "modePositive: false" is what an include filter passes. Every overload should use the helper's single, descriptive name for this flag. The doc comments should match, so readers can see which filter is an "in" and which is a "not in".

In this file, each WBMultiIn overload builds two arrays from the filterColumn selectors and passes them to the shared helper. One array holds member names and the other holds table aliases, in the same order. Each overload also passes ids, options and a boolean written as "inverted: false". Each matching WBMultiNotIn passes the same things with "inverted: true". The doc comments describe that pairing in terms of "inverted". They also warn that the name and alias arrays must stay aligned index by index, and that each In/NotIn pair must be edited together.

The trouble is the flag's name. The sibling extension files pass the same argument as "keepDeleted" in one place and "modePositive" in another. Neither matches "inverted". "modePositive: false" even sits on the include overload, which reads backwards. Because these are named arguments, every call site has to agree with the helper's real parameter name. With three spellings, the call sites cannot all be right. The helper's flag is being settled as notIn, which says exactly what true means. So this file has to follow: "inverted: false" becomes "notIn: false" in each WBMultiIn, and "inverted: true" becomes "notIn: true" in each WBMultiNotIn.

I am keeping it a pure rename. The boolean values stay as they are. I considered dropping the name and passing the boolean positionally. Here, though, the argument sits in the middle, followed by a positional alias array. Dropping the name would hide the only thing that tells the In and NotIn bodies apart, and that is exactly what the doc comments ask reviewers to check. I also don't want to invert the flag's meaning, as a name like modePositive would force. These overloads already pass false for "in" and true for "not in", so notIn keeps every value unchanged.

There is one detail to watch. The named argument is followed by a positional argument, the alias array. In C#, that only compiles if the name matches the parameter at that exact position. The rename therefore has to line up with the helper's real signature, and with the parameter's place in the list, not just its label. The other files also move the column and alias arguments to filterColumns and tableAliases. They change "options = null" to "options = default" in some overloads. This file passes those positionally, so it probably needs nothing there, but I should confirm against the helper's signature once everything is in.

The doc comments change with the code. Each summary that says "inverted: true" or "inverted: false" now names notIn. That includes the one where the phrase wraps across lines, "apart from notIn: / true". I leave the warnings about aligned arrays and paired edits as they are. Any other caller of the helper with an old argument name will fail to build, so I'll search the project for inverted, keepDeleted and modePositive at the helper's call sites.

For tests, the main thing to pin down is behaviour rather than names. Take the same columns, ids and options. Each WBMultiIn overload should produce the inclusion form, and the paired WBMultiNotIn the exclusion form. The SQL for the two should differ only by that negation. It is also worth checking that the table aliases still pair with the right column names when the columns come from a joined Target type, since the arrays have to stay aligned by index.